The family member list gets position changes wrong when the affected row isn't on screen. If another member's job changes and no active row shows them, their stored job is never updated. When my own position changes, the code falls back to the first row, so it can write my job onto someone else's row. It throws if no rows exist yet. Also, the list of shown member pids misses members placed into reused rows. The stored data should always be updated, and only a visible row showing that member should change.

In the branch that changes a member's position, the loop calls UpdateJob(pid, pos) only when it finds an active row whose playerInfo.pid matches. If that member has no shown row, the model never hears about the change. The fix is to call UpdateJob before the loop, unconditionally. The loop then only refreshes the visible row. It still skips hidden pooled rows, because those keep stale playerInfo after being hidden.

The local-player path has a worse problem. It starts with item = itemList[0]. If no row matches World.pid, it then calls SetJob on whatever the first row is, so a stranger's row can show my job. With an empty itemList it throws. I'll start with null, require the row to be active as the other branch already does, and call SetJob only when a row was found. UpdateJob(World.pid, pos) already runs unconditionally there and stays as it is. I'm not moving to per-pid lookups or rebuilding the list. Pooled rows can be reused for different members, so matching on active rows is the consistent rule.

When the list is filled, reused rows take new members but their pids never reach listPid. Only newly created rows append. I'll add the pid for reused rows too, skipping it if it's already there. It can still hold pids of members no longer shown, and the comment should say so. What else reads listPid needs a look to confirm stale entries are harmless. Tests should cover:
- a position change for an off-screen member updates the model;
- my own change with no matching or empty rows doesn't throw and leaves other rows alone;
- after a re-sort, listPid contains every filled member.